The observation value business object has a `GetAbnormalFlag` that is declared as a stored string field, yet the stored field is `AbnormalFlagCode`. As a result, screens and reports cannot show a readable abnormal flag. Callers should be able to pass a flag code (AL, C, AB or N, in any case and with stray spaces) to `GetAbnormalFlag` and get back "Alert", "Critical", "Abnormal" or "Normal". Any other code should come back unchanged, so no data is lost.

Right now `GetAbnormalFlag` is an ordinary mapped property built on `GetValue<string>()` and `SetValue`, so it reads and writes a field named after the property itself. The `FieldNames` class lists `AbnormalFlagCode` but no `GetAbnormalFlag` field, so the `GetAbnormalFlag` field is probably not a real column, and reading it gives nothing useful. What callers want is a translation of the code into its text, not another stored value. I turn it into a static method that takes the code, matching the shape of `ListObservationItem.GetUnitOfMeasure`. A static method on the code lets callers translate whatever code string they hold. An instance property built on `AbnormalFlagCode` would only work for a loaded entity.

The method matches on the trimmed, upper-cased code, so "al", " C " and "Ab" all resolve. A null code passes through the null-conditional and the default branch, and comes back as null. Empty or unknown codes come back as the caller passed them, untrimmed, rather than being replaced by a guess. Anything that uses property syntax, or that maps a `GetAbnormalFlag` field in configuration or queries, still needs a look and probably has to call the method or drop the mapping. A test should cover each of the four codes in mixed case with surrounding spaces, plus null, empty and an unrecognised code returned as-is.